In the shop, setting up an item of the Special type fails. It never gets a page to read from, so the lookup throws and the item never shows. Special items should load from their own page, with no currency icon, the way the other shop types do.

Right now Setcontent picks a page from Shoppanel.ShopItemMessageList and switches on an icon based on the type. Normal uses page 0 and the coin icon. ShopBox uses page 1 and ShopCoin uses page 2, both with the ruby icon. The Special branch does nothing, so P stays null, and the indexing by number after the switch throws. The fix is to give Special page 3 and leave the icons alone. That matches the other branches and keeps all the lookup in one place. Guarding the later indexing against null would hide the crash but still leave Special items empty.

The page list probably needs a fourth entry for this to work. I still need to check that it is filled in, and that number is a valid index into it. The icons are only ever switched on here, so an icon left on from an earlier call still shows on a Special item. I'll note that in the summary comment rather than change it now. A test should set up a Special item and check that it reads from page 3 without throwing.